For a variable path in a multiprocessor child system, the platform lookup reports the parent's platform type and the parent's .sdf file. It should report the child's own platform type and .sdf file, so that variable access works against the right target.

The test calls GetPlatformInformationByVariablePath with child2 + "/Model/y" under the multiprocessor parent mp. It expects type "POTTriCoreBoard" and varDesc mp + ".sdf", along with isMp true and childName child2. So the test currently accepts the parent's description file for a variable that lives in the child. Anyone who opens that file, or picks a loader by that type, gets the wrong system. The fix probably belongs in the lookup itself, which needs a look so that it resolves the child entry after matching the child prefix. Here I only correct the expectation, not relax it.

The test should pin all four outputs. They are "PLATFORM_RAPID_PROTOTYPING", child2 + ".sdf", true and child2. The isMp flag and childName still identify the parent relationship, and the IsPlatformMPChildSystem check that follows still expects mp as the parent. The plain device case, "Model/x" on dev, keeps its PLATFORM_LABCAR_RT and dev + ".sdf" result, so the test guards against regressions for non-MP platforms.